The reader host still refers to maintenance and media kinds by names that the rest of the project no longer uses, so it falls out of step with the maintenance policy and the other callers. It should start a defragmentation run for HDD volumes, and cache an analysis only for an HDD. It should use the same vocabulary as the policy, scheduler and report formatter.

ReaderHost compares the result of MaintenancePolicy.For against MaintenanceKind.Compact in two places. The first decides whether to prepare a cached map snapshot before planning. The second decides whether to run the approved defragmentation. It also fills the analysis cache only when the snapshot's media kind is MediaKind.Fixed. MaintenancePolicy now returns only Defragment, Retrim or Unavailable. Its media kinds are Hdd, Ssd, Mixed, Virtual, StorageClassMemory and Unknown. So Compact and Fixed are probably no longer valid names. ScheduleRunner and BetaReportFormat already use Defragment, Retrim and Ssd.

I'm renaming the comparisons to match rather than adding aliases, because two names for one kind would only invite drift. The cache condition then means HDD specifically. That fits the policy, which allows defragmentation only for an identified HDD with at least one disk, and the prepared snapshot is used on that path. A test should pin three things. An HDD volume takes the defragment branch. An SSD takes RetrimAsync. A complete, uncancelled HDD scan is cached, but an SSD or Unknown scan is not. Any other uses of the old names elsewhere still need a look.